The deathmatch map arrows pointing toward other players are tested only for position and visibility. If the arrow's rotation goes wrong when a bus turns, nothing catches it. The minimap arrow should turn with the bus's heading, and a test should cover this.

The deathmatch test already checks where map.arrows[0] sits, with local position (1, 0.3, 0), and which arrows are active. It never checks the arrow's orientation. The arrow is meant to show a bus's heading on a flat map, so yaw around world Y should become a roll around the arrow's local Z. A sign error or a wrong axis in that conversion would pass the current assertions unnoticed. I want a case where the bus's yaw is set to a known value and the arrow's rotation is read back after a frame.

Setting bus.rotation to Euler(0, 90, 0) and calling Host.Frame() lets the map script update. I then expect localRotation.eulerAngles.z to be 270, which is -90 wrapped into Unity's 0–360 range, because yaw and screen rotation run in opposite directions. I compare with a precision of 1 decimal to absorb float error from the quaternion round-trip. The check goes right after the existing arrow assertions, while the same bus and arrows are still set up.